The GetWebUserFromLogin and GetWebUserFromEmail response classes in WebUsersService still register Website as their known type, but the site type callers pass is Site. Both responses should accept Site wherever a member is typed as a base type or Object.

Each ResponseData class in GetWebUserFromLogin and GetWebUserFromEmail carries KnownType(GetType(Website)), and the summary comment names Website too. The site type is probably now Site, so this reference either fails to resolve or points at a type these responses no longer carry. Either way, the serializer would reject a Site value held in an Object or base-typed member. The related AdministrationService files fix ambiguous names by writing out the full Global.Diamond path for Company and CompanyStateLob. Here the name itself is what changes, so I switch both attributes to Site and keep the short name. I also update the summary comment so it says Site.

One thing still needs a look: whether Site has the same data contract name and namespace that Website had. If it does not, the type name written on the wire changes and existing clients could break. I also want to check for other KnownType(GetType(Website)) references elsewhere in the service. A test should round-trip both ResponseData classes with a Site stored in an Object-typed member and confirm it deserializes as a Site.